The score label setup in clearEffect holds its TweenScale in a variable named ts2, although no first tween is created in that method. The name suggests a second tween that doesn't exist. It should be renamed to match what it is, with behavior left exactly as it is.

In clearEffect, the method that fills in the score label clears the text when num is 0. It then adds a TweenScale to txt's game object. That tween's from and to are both 1.2, its duration is .7 and its style is Once, so it only acts as a 0.7 second hold. When it finishes it calls labelScale on this object. The local is named ts2, but no ts exists in the method, so the suffix is misleading. I'm renaming it to ts, which is the plain name used for TweenScale locals elsewhere, such as in EffectHole. I'm not folding the hold into a coroutine or a delay: that would change how labelScale gets triggered.

This is a rename of a local only. No field, public member or method signature changes, so nothing else has to follow. I'll check that no other ts already exists in scope. A test can confirm the label still holds at 1.2 for 0.7 seconds and then calls labelScale.